When the test harness loads the game scene, some objects that a player would not see at the start of a fresh game stay visible. These are the farm's watch-an-ad panel, the rows' highlight boxes and the territories' stock notices. The first-run and restart tests inspect the loaded scene, so its starting state should match what a player sees. These extra objects should start hidden, the same way popups and the listed panels already do.

Scene load already hides two kinds of objects. One is any object whose name is exactly in the panels list. The other is any object whose name contains "popup", ignoring case. That leaves out the watch-an-ad panel of the farm, which has its own name and so needs an exact entry in panels. The highlight boxes and stock notices are different: they probably occur once per row or territory under names that contain "TransperntBox" or "NotifyObjects". Listing every such instance by name would be brittle.

I'll add "watchAnAdFarm" to panels. I'll also replace the single "popup" substring check with a small array of parts that covers popup, TransperntBox and NotifyObjects, and hide an object if any part appears in its name, still ignoring case. The odd spelling "TransperntBox" has to match the object names exactly as they are written. The risk with substring matching is catching an object that should stay visible, so the tests should show that the first-run labels, locks and question-mark objects are still active after load. The new start tests that check reputationLock and OperationsQuestionObject visibility already cover part of this.